The gift box has no end-to-end tests. Nothing checks that opening it asks the server for the player's gifts, that each row shows the right sender, or that receiving a gift sends the right request and actually credits jewels, items or apples. I want tests that walk through the real screens for a normal gift, a friend's apple, and a gift that has already vanished from the server (for example, claimed on another device), so that regressions in rewards or in the request format get caught.

The test class already covers friends and gifting through a driven `Run`: it logs a veteran player in, clicks at screen coordinates, waits for scenes with `Until`, and reads the rendered screen and the logged request output. What is missing is the receiving side, the gift box itself. I plan to add two small helpers next to the tests. `OpenGifts` clicks the main menu's gift button, waits for `SC_Gifts` and lets a few frames settle. `ReceiveFirst` presses the first row's Receive button and then the popup's OK.

The first test seeds the player's server-side gifts with a Jewel x3 from "2001" and an Item_3 x2 from "1004". Opening the box must hit giftbox.php with the player's AppCenterID. Those two sender ids must appear as the labels "Bonus Reward" and "Game Team" at the first and second row positions. Receiving the first gift must show "You received Jewel x3." and send giftget.php with the exact query: AppCenterID, GoogleID, FromFriend, GiftKind and GiftNum. It must also leave 13 in the currency bar's `cntNum` and drop that row. Receiving the next gift must give two Item_3, empty the server list and show "No gifts yet." I also want to check that `_IsNewAchieve[1]` ends up false once the box is empty, and that no errors were logged.

The second test covers a friend's apple. The sender is a real Google id, so the row must show the friend's name, Minsu, instead of a fixed label. The request must carry the id encoded with `NickCode.Encode` and `NickCode.GiftKey` rather than the raw id. The name probably comes from the loaded friend list, so the test visits the friends screen first and returns to the main menu before opening the gifts. After receiving, apples must go from 5 to 6, both on the server player and in `gameManager.instance._MyAppleCnt`, so the local count and the server agree.

The third case is the race. The box is opened with the default veteran gifts, and then the server list is cleared, as if the gift had been claimed elsewhere. Pressing Receive must still send giftget.php. But the row labelled "Event Reward" must stay listed, and apples must stay at 5 locally and on the server. Nothing should be granted that the server did not give, and no errors should be logged.

All of this lives in the test class. The coordinates and label rectangles are taken from the current layout, so the tests are tied to it on purpose. The exact-position label checks also confirm which row each gift lands in. If any of these fail against the present game code, that is a real defect to look at in the gift screen, not something to loosen in the test.